Local variables in the stage fade script carry throwaway names like tempEffect, temp1 and temp2. They say nothing about what they hold, so the fade-in and fade-out drawing code and the intro effect trigger are harder to read than they need to be. I want these locals named for what they hold: the intro effect component and the GUI color being faded. Behaviour must stay exactly the same. This is part of a wider readability pass over the game's scripts, so naming should match what is used elsewhere.

In StageInOut, once introTime has passed since startFadeInTime and fadingIn is still set, the code fetches the GenericEffect1 component from this.effect into a local called tempEffect, calls Do on it, and clears fadingIn. The GUI drawing code has two branches, one for fading in and one for fading out. Each computes an alpha with Mathf.Lerp, copies GUI.color into a local (temp1 in one branch, temp2 in the other), sets its alpha, writes the color back and draws fadeTexture across the screen. The numbered names are the only problem. The logic is correct.

I'll rename tempEffect to introEffect, since it is the effect fired when the intro ends. Both color locals become color. That name can be reused because each sits in its own block, the if branch and the nested block under else, so the two don't clash. The numbered suffixes were only there to avoid a collision that never existed. I'm keeping the copy-modify-write-back pattern, because GUI.color is a struct property and its alpha can't be set directly. Adding a helper for the repeated fade drawing would go past a pure rename, so I'm leaving that out.

The same pass renames similar locals in SelectionLogic, FacebookBtn, TitleLogic and ScreenIndyGUISpecial. Nothing outside a method can depend on these local names, so no callers need to change. A test should confirm that the intro effect still fires exactly once and that the overlay alpha still goes from 1 to 0 when fading in and from 0 to 1 when fading out.